In the spacing check that decides whether a spot is far enough from neighbouring items, the loop copies each neighbour into a redundant local and reads fields through that copy. The check should read each neighbour directly so it is easier to follow. Its results must stay exactly the same.

PairOk walks Neighbours and for each one copies the loop variable into a local named b. It then computes the required clearance as the larger of spec.Radius plus the neighbour's Body and the neighbour's Radius plus spec.Body, adds Margin, and rejects the point if the squared horizontal distance on x and z is below that squared. The copy adds nothing. The foreach variable is already a value I can read, and nothing assigns to b. The one-letter alias only makes the formula harder to match against the comment's worked example.

I'll drop the alias and use neighbour in the clearance and distance expressions. The arithmetic, the strict less-than comparison and the early return stay as they are. No other code depends on this local. Any existing test of accepted and rejected placements should pass unchanged, for example the 1.25 case from the comment.